The SDK callback handlers in the game start-up class set the update and login results with bare numbers (1, 2 and 3). The numbers mean success, a warning the player can go past, or a hard error. Nothing in this file says that, so a reader has to guess. The handlers are also easy to get wrong when new SDK callbacks are added. Please make every result assignment here use the project's named result states. The values the rest of the game reads must not change. Also tidy the redundant casts where the main components are attached.

This class gets native SDK callbacks as string messages and records the outcome on SDKManager. The outcome goes into `updateResult` and `loginResult`, each with a numeric `Result` and a `Msg`. Across the handlers the code writes 1 for "no new version", normal init and successful logins. It writes 2 for a cancelled normal update and a failed version check, and 3 for the missing SD card, a cancelled forced update, network errors, exceptions and login failures. The meaning is plain only if you read all the handlers together. Whatever reads `Result` later has to agree with those same literals.

The project already has a named result state type, `ResultState.State`, in the `Assets.Plugins.SDKManager` namespace. I'll import that namespace and write `(byte)ResultState.State.Success`, `Warn` or `Error` in place of 1, 2 and 3. The cast is to byte, which implies `Result` is a byte field. I still need to check the declaration on SDKManager. Before I swap anything I must confirm that the enum's values really are 1, 2 and 3 in that order. If `Success` were 0, or the order differed, this rename would quietly change what every reader of `Result` sees. I also need to check there is no name clash. This file already has a type named `SDKManager` in use, from `com.game.SDK` as far as I can tell. The new namespace must not bring in a second `SDKManager` type that makes the name ambiguous.

I could add local constants in this class instead, but that makes a second copy of the mapping that can drift from the shared enum. Naming the enum keeps one source of truth. Readers of `Result` elsewhere can move to the same names later without changing any value.

The other cleanup is the `Component` alias. It exists because `System.ComponentModel` also defines `Component`, so the bare name would be ambiguous. It is used only in `as Component` on the two `AddComponent(type)` calls, one for `com.game.Main` and one for `GameJoySDK`. `GameObject.AddComponent(Type)` already returns `UnityEngine.Component`, so the cast does nothing. With `var` the inferred type stays the same. Once the casts go, nothing in the file uses the bare `Component` name, so the alias can go too. The null-check logging right after each call still works the same. If either type lookup returns null, `AddComponent` fails the same way it did before, inside the existing try/catch.

Edge cases are mostly about keeping behaviour identical. The forced-update cancel still calls `Application.Quit()` after setting the error. The re-login branches after login success or failure are not touched. The "force_close" branch of the init callback sets no result now and still won't. The Chinese message strings stay as they are. Every handler keeps the same severity it had: a cancelled normal update and a failed version check stay warnings, and everything else that was 3 stays an error.

For testing, I want a check that pins the numeric values of `ResultState.State` to 1, 2 and 3 as bytes, so the byte stored never changes. On a device or in the editor, I'd trigger a few callbacks by hand: `NotNewVersion`, `CancelNormalUpdate`, `NetWorkError` and one login success and one failure. Then I'd confirm that `updateResult.Result` and `loginResult.Result` hold the same numbers as before, and that the flow waiting on them goes forward or stops as it did.